The prop search in the unit editor has two problems. If no type has been chosen yet, searching crashes. When a type filter is set, items of other types still show up whenever their search text matches. Searching should work before any type is picked, and it should treat no type the same as all types. When a type is chosen, only items of that type should be listed, whether they match by name or by search text.

Today Search rebuilds AllProp from Global.GetAllProp(). It keeps an item when its Name contains the text and it passes the type check, or when its SearchTxt contains the upper-cased text. The type check reads PropType.Type directly. _PropType starts out null, so a search run before any type is chosen throws as soon as an item's Name contains the text. The type check also applies only to the Name branch, so a SearchTxt match gets past the filter. The comment calls this out: with filter 3, an item of another type whose SearchTxt contains "AB" still gets listed.

I'll restructure the predicate. Name-or-SearchTxt is one grouped match, and the type filter is ANDed onto the whole group. The filter accepts a null PropType, Type == -1, or an equal x.PropType.Type. I could instead give _PropType a default "all" instance, but other code that binds to or compares the selection probably expects null before a choice. The null check stays local and keeps that behaviour. Empty text still returns the full list. The field comment needs to say that null means all types.

The test should run a search with no type chosen and assert that it doesn't throw and returns exactly the matching names in order. A filtered search whose SearchTxt hits span several types is worth covering too.